The chip dialogues still import the old NewGarvoro namespace, which no longer matches the main frame's namespace, NewRogic. They also build image paths with backslashes, so the background images fail to load on platforms that use forward slashes. References need to point at NewRogic, and image loading should work on any platform.

This dialogue imports NewGarvoro and reads MainFrame.mPath and MainFrame.mChipImgPath through that import. It then loads its background with Image.FromFile, adding the separator as a hard-coded backslash before Voice_Set_DlgBG_5PORT.png. The main frame now lives in NewRogic, so the using directive has to change or MainFrame will not resolve. The backslash only works as a separator on Windows. A forward slash also works there, and at least one sub-chip already uses it before Chips_WhileEnd.png. I could use Path.Combine instead, but a plain "/" is the smallest edit and matches that existing code.

The same rename and separator fix has to go through every dialogue and sub-chip that loads images. That includes files that write out NewGarvoro.MainFrame in full. I probably need to search the whole project so that no NewGarvoro reference or "\\" image path is left. A test should open each dialogue and check that its images load on both kinds of path separator.